Twinning a kernel array today gives a copy that shares its item storage with the original. Putting an item into the twin silently changes the original too. Equality between two arrays also fails to compare their contents. Two separately built arrays with the same items, and the same lower bound where that applies, should compare equal. A twin should own its own items. Separately, the generating type of a generic array or tuple should read as written, such as "ARRAY [STRING_8]".

ToSpecial keeps its items in `area`, a special object wrapping a native CIL array that `items()` reaches. Copy and IsEqual come from the base class unchanged. A field copy therefore shares `area`, so a twin and its source write into the same native array. Equality probably compares the `area` references, not the items.

I will override Copy in ToSpecial. It calls `base.Copy` first, then, when `area` is non-null, takes the copied items, calls `MakeArea` with the same length and `System.Array.Copy`s the old items into the new area. IsEqual checks `SameType` first. Two null areas are equal, and exactly one null area is not. Otherwise it compares lengths and then each item: value types with `Equals`, references with `ReferenceEquals`. Array adds a comparison of `lower`, so equal items under different bounds do not match. For the generic names, I expose the stored generic type through a `____type()` accessor, presumably for the runtime's type lookups. That still needs checking against how GeneratingType reads it. The basic-type structs in another file get name attributes, which need Struct permitted on the attribute.

The test should twin a two-item INTEGER_32 array and put 99 into the twin. The original must keep its item, must equal a freshly built array with the same items, and must differ from the twin. It should also assert the printed generating types of an ARRAY [STRING_8] and a TUPLE [INTEGER_32].